The handlers that move a package row up or down in the grid are hard to read. The neighbouring row and its sort order are held in variables with meaningless numbered names (packageRow2, sortOrder2), so a reader has to work out which row is the one above and which is the one below. The wanted outcome is that the names say which neighbour each swap handler touches, with behaviour left exactly as it is.

Each handler takes the focused row handle and fetches two rows from gvRows: the focused row and its neighbour at focusedRowHandle - 1 (up) or focusedRowHandle + 1 (down). It swaps their SortOrder values through two local ints, calls RefreshData so the view re-sorts, and moves FocusedRowHandle to follow the moved row. The logic is fine. The only problem is that the neighbour variables are called packageRow2 and sortOrder2 in both handlers, so the direction is visible only in the focusedRowHandle offsets and the move-up comment. That invites mistakes, such as swapping the wrong pair, when someone edits one handler by copying from the other.

I'm renaming the neighbour to rowAbove and sortOrderAbove in the move-up handler, and to rowBelow and sortOrderBelow in the move-down handler. I'm keeping packageRow and sortOrder for the focused row, because they are already clear enough and renaming them would widen the change for little gain. The swap order, the RefreshData call, the focus update and the early-return guards all stay as they are. These are local variables, so nothing else in the project needs to change. The existing comment about swapping with the row above already fits the new names. A test, if one exists, should confirm that moving up or down still swaps SortOrder with the correct neighbour and that focus follows the moved row.